If the player taps the world map marker while its promotion walk animation is still running, the game leaves the map and the walk routine ends early. API events were paused when the walk began and never get resumed, so the next scene starts with events stuck paused. Leaving the map mid-walk should always leave API events running again.

Right now PromoteAnimationRoutine calls StormApiWrapper.PauseApiEvents at the start. It calls ResumeApiEvents only after the final WaitForSeconds(1). The doc comment even admits that stopping the coroutine early means the resume is never reached. A tap on the marker during a walk leads to a level load, probably through AsyncLevelLoader. The marker gets disabled, the coroutine dies, and the pause leaks. I could try to cancel the walk explicitly in the click handler. But coroutines also stop when the marker's GameObject is deactivated or destroyed, and OnDisable runs in both cases, so OnDisable is the single place that catches those early exits.

I'll track a walking flag. It is set before pausing, cleared just before the normal resume, and checked in OnDisable. That way a completed walk doesn't resume twice, and disabling an idle marker doesn't resume events someone else paused. I also need to update the doc comment. The test should start a promotion, confirm events are paused, click the marker, check that the scene load happens, and assert ApiEventsPaused is false.